In the load-management form, the delete action does nothing when the selected tab is the lot change, supplements, deworming or weaning grid. The focused row stays and no error appears. The other grids, such as udder, prophylaxis and castration, delete fine. Deleting should work from all four of these tabs the same way it does from the rest.

The delete handler works out which grid is active by comparing TCG.SelectedTabPageName against hard-coded strings. It then takes the focused VM_ row's EntidadOrigen and calls the matching Borrar_ method. For four tabs the strings probably do not match the real tab page names, so no branch runs and the click is silently ignored. Those strings are "grillaDetalle_CambioLote", "grillaDetalle_Suplemento", "grillaDetalle_Desparacitado" and "grillaDetalle_Destete". The names the tab pages probably carry are "grillaDetalle_CL", "grillaDetalle_Suplementos", "grillaDetalle_Desparacitados" and "grillaDetalle_Destetes". These are inferred from the failure and still need checking against the tab page Name properties in the designer before I edit.

The fix is to change each literal to the real page name. I could compare against the tab page objects instead, or rename the pages to fit the code. Renaming could break other code that refers to those names, though that also needs a look. Swapping to object references would be a bigger refactor than this bug calls for, so I'll keep the string style the rest of the handler uses and only correct the four literals. The other branches already work and stay as they are. A test, likely manual, should select each of the four tabs, focus a row and confirm that the matching Borrar_ method runs. It should also confirm that an empty grid with no focused row is still skipped by the null check.